The test suites each set up a signed-in browser state in their own way. The auth state provider tests and the service client tests both write the token and its expiry into the fake local storage by hand, using the same two storage keys and the same round-trip date format. If the storage layout the auth state provider expects ever changes, every copy has to be found and fixed. I want one shared way, on the common test base, to put a token with a chosen expiry into storage. The tests should keep checking exactly what they check now.

Right now the auth state provider tests have a private `Stored(token, expiry)` helper. It writes `authTokenExpiry` as `expiry.ToString("o")`, then writes `authToken`, into the `LocalStorage` dictionary from the test base. `ServiceClientTests` has its own private `SignedIn(token)` that does the same two writes but fixes the expiry at `DateTime.Now.AddHours(1)`. So the knowledge of which keys the provider reads, and in what format, lives in two places. Both places mirror production behaviour they don't own.

The natural home is `LibraryTestContext`, which already owns `LocalStorage` and which both test classes derive from. I'll add a protected `StoreToken(string token, DateTime expiry)` there, next to `LocalStorage`. It keeps the same write order and the same "o" format, so the behaviour under test doesn't move. I'm taking the `Stored` signature with an explicit expiry, not the `SignedIn` shape, because the provider tests need past expiries to drive the sign-out path. A single-argument "signed in" helper on the base would only cover half the callers. I could offer both an overload and a default. But the service client callers just pass `DateTime.Now.AddHours(1)`, which keeps the expiry visible at the call site and keeps the base API to one method.

Then I delete both private helpers and rewrite the call sites. In the provider tests that is the future-expiry test, the expired-token test, the claims-mapping test, and the second half of the page-validation test. In `ServiceClientTests` it is the four authenticated-request tests, each passing an hour ahead. Nothing else in those classes should need touching. I'll grep for any other suite that writes `authToken` directly into `LocalStorage`, because it could also move over.

No new test is needed, since this is a pure test refactor. The existing assertions already pin what matters. A future expiry yields an authenticated principal with the token's claims. A past expiry signs out and clears both keys. The bearer header on each client equals the stored token. If the helper's format or key names drift from what the provider parses, those tests fail, which is the point of having one copy.